The UI_General file carries using directives for namespaces that nothing in it uses, plus a tab enum nested in the class. This unneeded coupling to outside libraries gets in the way of the ongoing cleanup. The file should build and behave the same with those dependencies gone.

UI_General imports IceHunter, P31RestKit and FirePanda.Json. As far as I can tell, no code in this partial class relies on any of them. It also declares a nested ETabType enum with Mixture, Upgrade and MainInfo. Its doc comment warns that order matters if the values are stored or compared as integers. The same cleanup is running across the other UI and network files, so I am dropping the unused usings here and removing the nested enum as well.

The enum is where the risk is. I need to search the whole project for UI_General.ETabType and for any bare ETabType inside the partial class's other files. If code still uses it, removing it breaks the build. If those values were ever saved or compared as integers (0, 1, 2), any replacement has to keep that order. The other partial files of UI_General probably need the same check. A clean compile is the main test. After that, switching between the hero tabs should behave exactly as it does now.